Posting to /api/register with an empty provinceId, or with fields such as name or city left out of the form entirely, makes the endpoint fail instead of rejecting the registration. Such incomplete submissions should get the normal validation answer, Id -3, and no registration should be saved.

In the register controller, each required field is checked with request.Form["x"].ToString().Trim() == "". When a field is missing from the form, Form returns null and the ToString call throws, so the client gets an error instead of Id -3. There is also no check on provinceId at all, so a blank value reaches Convert.ToByte, which probably throws. City is read the same unguarded way, yet the tests do not treat it as required. I will coalesce each form value to an empty string before trimming and add a provinceId check. For city, Convert.ToString turns a missing value into null without throwing, so it stays optional.

The existing test already posts a blank name and a blank channelId and expects {"Id":-3}. I am adding a case with a blank provinceId, and one that omits name and city completely. The test still asserts that the Register row count does not change, which confirms nothing is inserted on any of these rejections.